The Log helpers in the tab operations code take a variable name, but their parameters are called `_addVariableXml` and `_deleteVariableXml`. These names suggest an XML fragment, not a plain name. The local elements built along the way are called `_createNodeNAME` and `_createNodeNew`, which say nothing about which element they hold. Anyone reading or calling `AddVariableToLog` and `DeleteVariableFromLog` has to dig into the bodies to learn what to pass. The names should say what the values are. Behaviour, signatures and the file format must stay exactly as they are.

Right now `AddVariableToLog` takes a string and a `TabContent`. It loads the encrypted configuration and creates a `Log` element under the document root if none exists. It returns false when any existing entry's inner text exactly equals the string. Otherwise it appends a `NAME` element carrying that string, writes the file encrypted again, and only then adds the string to `_log.ChildrenNames`. `DeleteVariableFromLog` removes every matching entry and saves. There is a path through `Save` and a path in the catch block through `EncryptPFileFromString`. Both then call `RemoveAll` on the tab's children with the same equality. In each method the string is compared to `InnerText`, and `AddVariableToLog` stores it as `InnerText`, so it is clearly a bare variable name and never XML.

The trouble is only in the naming. `_addVariableXml` and `_deleteVariableXml` make a caller think they should hand over markup. A caller who does so would get a `NAME` element whose text is escaped markup rather than a variable name. The locals are just as unhelpful. `_createNodeNAME` actually holds a new `Log` element, not a `NAME` one, which is plainly misleading. `_createNodeNew` holds the new `NAME` element. The same `_createNodeNAME` pattern shows up again in a later method that ensures the `Log` node exists, so that one needs the fix too.

I will call both parameters `_variableName`, because the add and delete sides take the same kind of value and should read the same. The locals become `_newLogNode` and `_newNameNode`, each matching the element it holds. I am keeping the leading-underscore style the file already uses, so the change stays small. I am not pulling the repeated "ensure Log node exists" block into a helper, even though the duplication invites it. Doing so would mix a structural change into what should be a pure rename, and would make it harder to confirm that nothing moved.

Since these are only parameter and local names, the compiled signatures do not change. Positional callers are unaffected. Any caller that passes arguments by name, such as `_addVariableXml:` or `_deleteVariableXml:`, would stop compiling, so I still need to search the project for named-argument uses. I will also check the XML doc comments on these methods. The summary on `AddVariableToLog` already says "a variable name", which fits the new name. If any `param` tags mention the old names, they must be updated so documentation warnings do not appear.

The edge cases stay exactly as they are and must not drift during the rename. Matching stays exact and case-sensitive. A duplicate on add returns false and writes nothing. On delete, every duplicate is removed from both the file and the tab. The tab is updated only after the file write succeeds. Every spot that used the old parameter has to switch over: the comparison in the loop, the new element's inner text, and the `ChildrenNames` add or remove, in both the normal and catch paths of delete. Missing one would not compile, so the compiler acts as a check here.

Tests should pin the behaviour down so the rename can be proven neutral. Adding a new name returns true and appends it to both the file and the tab. Adding the same name again returns false and leaves both unchanged. Deleting a name that appears twice removes both copies from the file and the tab. Adding a name with different casing counts as a new entry.